Diffing a labeled item from the labels window always opens the diff dialog. A user who always compares a label with the same thing, such as the working copy or the previous version, has to confirm the dialog every time. The history diff already has a stored choice and "show dialog" options per kind of item. The label diff should have the same thing: its own stored comparison choice and its own show-dialog options for files and folders. The dialog should appear only when those options, Shift, or an incomplete choice call for it.

At the moment, GetDiffOptions picks the stored choice from the style alone. It reads "WorkingDiff" for DiffVSSFile and "HistoryDiff" for everything else. The show option comes the same way: ShowHistoryDiffFolder, ShowHistoryDiffFile or ShowDiffFile. A diff started from the labels window passes the DiffRepFile or DiffRepFolder style, so it would share the history diff's settings. The labels window's buttonDiff_Click calls DiffHistorical_SingleItem with true, and that probably forces the dialog every time. So the label diff has no preference of its own.

The style already means something else, and adding a new style would touch the dialog's layout logic. Instead I detect the labels window through the owner: owner is FormShowLabels. When that is true I read the choice from "LabelDiff" and the show option from "ShowLabelDiffFolder" or "ShowLabelDiffFile", depending on bFolder. A working-copy diff (DiffVSSFile) keeps "WorkingDiff" as its choice, because that check comes first. The doc comment needs to mention the label choice and that the show option depends on the command as well as the kind of item.

The other changes follow from this. buttonDiff_Click has to stop forcing the dialog and pass false. The new option names probably need defaults and entries in the options UI; those are elsewhere and still need a look. A test should pin down two things with a FormShowLabels owner. First, a file diff with ShowLabelDiffFile off does not ask, even when the history choice is "any other version". That proves the label choice is read and not HistoryDiff. Second, a folder diff still asks. A timer can cancel any open FormDiffDlg to see whether the dialog appeared.